The form's two help-desk buttons on the status bar, the issue list and the add-issue button, must show and hide correctly with the new mobile status bar. The form code also has to build cleanly without the printing namespaces it no longer uses. Otherwise the form cannot use the new status bar, and the help-desk buttons appear when they should not.

When the issue count changes, the form sets the list button's text to the count, or to an empty string when the count is zero. It then sets visibility by reaching through each status-bar button to its inner Button: the list button is visible only when IssueListVisible is true and WorkflowServerClient.Enabled is true, and the add button follows IssueAddVisible. The new StatusBar builds each StatusBarButton around an inner button and places that button's View in a grid column. I want visibility set on the StatusBarButton itself, which probably controls its whole cell, instead of reaching past the wrapper. I still need to check that StatusBarButton exposes Visible and that hiding it collapses its Auto-width column.

At the top of the file I am dropping the FormObjects.Printing and Printing.Aliases usings. I need to confirm nothing else in the file still depends on them. The plain using Common probably becomes ambiguous inside namespace WorkflowForms, so I qualify it as global::Common. A test should check three things: the count text is empty at zero, the list button stays hidden when the server client is disabled, and the add button follows IssueAddVisible.